The debug mission checklist fails when a Story row has no Hard stage. Toggling progress for Normal/Hard assumes every row has a Hard id and indexes past the end. Rows with only a Normal stage should be handled cleanly, and their Hard handling skipped.

In the debug mission checklist, when flagId is 1 or 2, the code sets modStageProgress for item.stageIds[1] based on whether the row's menuId is below the selected menuId. The existing comment says this expects every Story row to have a Hard id at index 1. Later, under IsNormalHard(), it clears stageIds[1] whenever stageIds[0] is off. Both places read index 1 unconditionally, so a row whose stageIds holds only the Normal id probably throws an index-out-of-range error and breaks the whole update.

I guard both sites with item.stageIds.Length > 1 and leave the Normal logic at index 0 untouched. I considered padding stageIds or changing the data, but skipping Hard for rows that have none matches what the UI means. I also update the comment to say such rows are skipped. A test should run both paths with a single-id row and check that no exception is thrown and only the Normal progress changes. It should also confirm that rows with two ids behave as before.